The constructor of ScanOffsetTable uses local names that contradict what they hold. The value called "manhattan" is only the absolute vertical offset, and "euclideanSq" is only the squared horizontal distance. The generic "tempList" also says nothing about its contents. Anyone reading or changing the scan order can be misled. The names should match the values, and the ordering behaviour must stay exactly as it is.

ScanOffsetTable's constructor walks every integer offset in a cube of the given radius. It keeps the ones whose x² + y² + z² is at most radius², which is a sphere. For each kept offset it stores the tuple together with two sort keys. The first key, named manhattan, is just Math.Abs(y). The second, named euclideanSq, is x² + z², so it has no y component. The inline comments already say "vertical distance" and "squared horizontal distance", so the names contradict the code beside them. The list that holds these is called tempList, which hides the fact that it contains the sphere's offsets.

The fix is a pure rename. The list becomes sphereOffsets, and the tuple fields and locals become verticalDistance and horizontalDistanceSq. The OrderBy and ThenBy calls follow the new names. I am choosing not to make the keys live up to their old names, for example by computing a real Manhattan distance. That would change the resulting scan order, and the comments show the vertical-first ordering is intended. The sphere test, the sort, and the projection to (dx, dy, dz) stay as they are, so offsets should come out identical. A test could pin down that the offsets array for a small radius keeps its order: sorted by |dy|, then by dx² + dz².